The hazard test checks the fire boost's flame lines only through the LineRenderer objects. It never checks what the text "look" screen reports. Now that look lists lines, the test should confirm that the flame appears there while boosting and is gone once the boost ends.

Right now the fire hazard test checks the flame in two ways. It checks that every LineRenderer in `fire.lines` has positions. Then, after `boostTime` runs out and a short wait, it checks that `fire` has been destroyed. The text screen that `Do("look")` returns is never checked. Look now prints each enabled line that has points as "line <name>: N points from … to …". So the flame should be visible in that output.

I'll add two assertions. During the boost, look should contain "line Flame: ". After the fire object is gone, look should not contain "line Flame". The second check uses the bare prefix with no colon, so it fails on any flame line that is left over, whatever its format. I'm not matching point counts or pixel positions, because the flame's geometry probably changes frame to frame and would make the test brittle. The object name "Flame" is an assumption about how the fire lines are named, and it still needs checking against the hazard code.